The "no material / unknown material" engine id is written as a bare -1 in several places. These include the material map's default entry, its unknown-visual-id fallback, and the engine interop surface mapping. The sentinel should come from one shared definition so these paths always agree and can't drift apart.

In MaterialMap, the constructor registers the default material under its InternalID, or -1 when that is null. The visual-to-engine lookup also returns -1 for an unknown visual id. EngineInterop, when it builds SurfaceMapEntry values, falls back to -1 in the same way when no material matches. These are three literals with one meaning and nothing connecting them. If the engine's idea of "default material" ever changes, one of them gets missed. I'm routing all of them through EngineHelpers.DefaultMaterialID instead of adding a private constant in MaterialMap. A private constant would only cover this file, and the interop code would still carry its own copy.

Behaviour stays identical only if DefaultMaterialID is -1, so I still need to check its value. The comments that mention -1 should then point at the shared name. A test should check three things: an unknown visual id maps to DefaultMaterialID, a default material with a null InternalID maps to DefaultMaterialID, and unmatched surfaces in EngineInterop get the same value.